On the party bill form, several grid and button actions do nothing. Double-clicking a product row does not open it for quantity editing. Ctrl+Delete on a row never asks to delete it. Focusing the grid does not refresh the active-row tooltip. The Reset button does not clear the form. Offers started when a product is added may also not find their way back to this bill. The other bill forms have the same dead grid and button actions. These should all work as users expect, so that a bill can be corrected, cleared and given offers without closing and reopening the form.

In FrmPartyBill the handlers already exist. GridData_DoubleClick calls Edit_ProductQty. GridData_GotFocus caches ActiveRw and ActiveCls and sets the tooltip. GridData_KeyDown handles Ctrl+Delete behind a Yes/No prompt. BtnReset_Click calls Reset_Form(True, True). None of them has a Handles clause, so nothing ties them to the controls' events and they never run. The Ctrl+Delete path also depends on ActiveRw, which only GotFocus sets, so deleting is broken twice over.

I plan to add Handles GridData.DoubleClick, GridData.GotFocus, GridData.KeyDown and BtnReset.Click to each handler. I prefer this to AddHandler calls in a Load routine because it keeps the wiring next to the handler and matches how I am fixing FrmCustomerBill, FrmDiscountBill and FrmEditableRepurchaseBill. Handles only compiles if GridData and BtnReset are declared WithEvents, so I still need to check the designer partial. I also need to confirm that no AddHandler for these events exists elsewhere. If one does, each event would fire twice, and the delete prompt would appear twice.

Separately, where a newly added row (EditRow = 0) starts an offer, the code creates a new FrmOffer but never points ObjBilling at this form. FrmOffer probably uses ObjBilling to read or write back to the calling bill, so it could act on a stale or Nothing reference. I will set ObjBilling = Me right after creating the offer form, as FrmCustomerBill does with ObjGeneralBill.

Tests should check four things. Double-clicking a row opens the quantity edit. Ctrl+Delete prompts exactly once, and plain Delete does nothing. Reset clears the form. An offer triggered from this bill acts on this bill and not on another open one.